The HP model readers keep the printer being read in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading the supply, counter or capability code has to look up what `bx` is. The same field appears in every HP model class, including the LaserJet Pro MFP M521dw reader. I'd like the field to have a name that clearly says it is the printer device, used the same way across all these readers. Behaviour must not change: the same device has to be read, logged and filled with counters and supplies.

Today the M521dw reader's constructor takes a `PrinterDevice printerDevice`, stores it in the inherited `bx` field, and logs Manufacturer, Model and IpAddressResolved through `bx`. It then passes `bx` to `HPXmlHelper` to fetch the ProductUsageDyn and ConsumableConfigDyn documents. The supply loop walks `bx.SuppliesList` for cartridges, and the counter loop walks `bx.CountersList` for `AllPrinted`. Every new counter goes to `Statistic.AddCounter(bx, ...)`: DefaultCounter1000, DefaultCounter1001, Duplex, and the scanner counter built from AdfImages plus FlatbedImages. Nothing is wrong with the logic. The cost is only readability, because `bx` is opaque.

The field is declared in a shared base, probably `HPStatistics` or one of its ancestors, since `HPOfficeJetPro7720` derives from `HPStatistics` and uses the same field. Renaming it there breaks every subclass at once, so each HP model reader has to move to the new name in the same change. That includes the DesignJet T2600dr, the PageWide P77750z and the OfficeJet Pro 7720. Some of them write `base.bx`, and those become `base.printerDevice`. I still need to check for any non-HP or helper code that reaches the field.

I'm choosing `printerDevice` because it matches the type and the constructor parameter everywhere. I could rename the parameter instead, or add a property that wraps `bx`. A wrapper keeps two names alive. Renaming only the parameter leaves the field as opaque as before.

Using the same name as the parameter creates one trap. Inside the constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The compiler only warns about that, it does not fail. Every later `SuppliesList` or `CountersList` access would then throw. So the constructor must write `this.printerDevice` for the assignment. I'll also use `this.` in the log line and the `HPXmlHelper` call, so it is obvious the field is set before it is used. The value is the same object either way. In the other methods nothing shadows the field, so a plain `printerDevice` is correct there.

Comments, loop structure and conditions stay exactly as they are. The AllPrinted handling keeps its Total and has its Mono and Color split set to zero. The parsing of TotalImpressions, MonochromeImpressions, the A4-equivalent values and DuplexSheets does not change.

The compiler catches most of this: any missed reference to `bx` will not build once the base field is renamed. What a test should pin down is the self-assignment risk. Construct a reader with a known `PrinterDevice` and a stubbed XML source, run LoadCountersList or LoadSuppliesList, and assert the counters and supplies land on that same device instance. Also check that the resulting counter values match what the readers produced before the rename.